Building an IfcMaterialProfileSet from a list of IfcMaterialProfile objects leaves each profile's ProfileSet unset. The single-profile constructor already links the profile back to its set and refuses a profile that belongs to another set, but the list constructor does neither. Code that goes from a profile to its owning set gets null, and one profile can end up listed in two sets without any error. The list form should behave like the single-profile form: each profile points back to the new set, and passing a profile that already belongs to a set throws.

Today the list constructor loops over the profiles. For each one it adds p1.mid to mMaterialProfiles, and if ProfileIndex is greater than zero it collects the referenced IfcProfileDef so it can build an IfcCompositeProfileDef when at least one shape exists. It never reads or writes p1.ProfileSet. The single-profile constructor next to it checks profile.ProfileSet, throws ResourceStrings.LookupString(10083) if it is already set, and otherwise assigns this. The two ways of building a set therefore leave the model in different states, and that inconsistency is the whole bug.

I want the list form to enforce the same rule and raise the same message. The check has to cover every profile before any of them is changed. If I test and assign one profile at a time inside the loop, a failure at the third profile would leave the first two pointing at a set that fails to construct. So I check up front with profiles.Exists(p => p.ProfileSet != null), throw with 10083, and only then loop and assign p1.ProfileSet = this next to adding the mid. Even with the early check, the chained this(...) constructor has already run by the time it throws. Whatever that base constructor registers with the model probably still stays there, as it does in the single-profile case, so that needs a look rather than an assumption.

Some edge cases need thought. An empty list still throws at profiles[0] in the chained call, as the doc comment says, and I keep that. If the same profile object appears twice in one list, the up-front check passes, the profile is assigned twice, and it is listed twice. That behaviour does not change here. The composite-profile logic stays as it is. I also update the doc comment so it states the ownership rule.

A test should build a model, create one profile, wrap it in a set through the list constructor, and assert that p.ProfileSet is the same object as that set. It should then try to build a second set from a list holding the same profile and assert that this throws.